Propeller-driven aircraft ignore the throttle. Their thrust is always full power, capped at the static thrust, whatever the throttle is set to. Prop thrust should scale with the pilot's throttle setting, as it presumably does for other engine types, so that prop planes can be flown at reduced power.

Right now _GetPropEngineThrust takes the body velocity and builds a speed term from it. It multiplies that term by PropEnginePower, scales by the EngineAltitudeTable value at the current altitude, and clamps the result to PropMaxStaticThrust. After that, the ceiling limitation from _GetLimitedValue is applied. Control.throttle.currentSetting never enters the calculation, so the engine always produces maximum available thrust. I'll multiply by the throttle setting after the Math.Min clamp. That way the static-thrust cap stays a ceiling on full-throttle thrust, and partial throttle is a fraction of it. Scaling the power before the clamp would be wrong: at low speed the clamp would swallow the reduction, and the throttle would do nothing there. The doc comment needs updating to mention the throttle.

I still need to check whether the caller already applies throttle to prop thrust, because that would double-count it. It's probably also worth checking how the jet path handles throttle. A test should show that zero throttle gives zero thrust, and that half throttle gives half of the clamped value even below 1 m/s, where the cap is active.